The check-document form (a product document with two products and one check entry) no longer fits the rest of the client. The shared model and the user and unit services have moved to new names: records now use ID, DocID, DWID and Version, and the logged-in user and registered unit come from the new shared objects. This form still uses the old names, so it is out of step with the sibling forms and cannot be built with them. Save, submit and clear should keep behaving as they do today against the current model and services.

Today the save handler first checks for a duplicate on Code, ProName and a "FacilityId" key filled with the document's Id. It then stamps the document. A first save, marked by an empty Id, gets a fresh GUID string with the separator stripped, creator and modifier data, and VersionNumber 0. Later saves touch only the modifier data and FacilityId, and add one to the version. The document is written before the first product, the second product and the check entry, and each of those points back to it through ProductDocId. User data comes from UserManager.User, the unit and area from UserManager.Facility and UserManager.AreaCode, and errors go to WinClientHelper.OnHandleException.

Those names belong to the old model and services. The sibling forms already use SysPublicObj.CurrentUser, SysPublicObj.DWInfo and PublicObj.ShowError, and their records use ID, CreatedBy/CreatedByName and ModifiedBy/ModifiedByName. I'll rename every use in this form to match and add the BRIRATEC.Public and BRIRATEC.Common usings. The flow, the order of saves and the GUID handling stay as they are. I won't add a local compatibility shim that maps the old names onto the new ones. It would hide the rename and leave this form different from its neighbours.

The mapping needs care in a few places. For a user's identity I'll store CurrentUser.Code, not ID. The other migrated forms write Code into CreatedBy and ModifiedBy, and the same column should not hold two kinds of value. The unit key becomes DWInfo.DWID. The area code becomes DWInfo.Code, which goes into ADMINCODE on the products but into AreaCode on the check entry, because that is what each type exposes. The document keeps CreateDate, CreatePerson and ModifyPerson but now counts in Version. The check entry's DataSource used to take the document's ObjectCode and will now take its ID. Its comment, and the comments on the clear handlers that still say ObjectCode, should be updated so they don't drift further.

The duplicate-check key "FacilityId" becomes "DWID" so that it names a real column. The value is still the document's own ID, just as it was the Id before, and that pairing still needs a separate look. Submit keeps its guard: without an ID it shows the save-first message and returns. Otherwise it bumps Version and saves before opening the editor. The two clear handlers keep carrying the old ID into the fresh CheckProduct, so the next save overwrites the existing product instead of adding another.

Edge cases stay as they are. Dates are still cut to midnight. A failure partway through still leaves the earlier records saved and skips the saved message, with the error now reported through PublicObj.ShowError. SysPublicObj.DWInfo is read without a null check. One helper elsewhere guards it, but this form does not, so a missing unit would surface as an error in the catch block.

A test should pin down these points. A first save yields an ID without separators and Version 0, a second save yields Version 1, and a submit adds one more. DWID comes from DWInfo.DWID and the creator fields hold CurrentUser.Code. Both products carry the document's ID as DocID, with CCFlag 1 and 2. The check entry's DataSource equals the document ID. Clearing a product and saving again updates the same record rather than inserting a new one.